The HTML parameter report groups names into nested heading rows, but two things are wrong. When a name's path diverges from the previous one, deeper parts that happen to match the old path at the same position get no heading, so rows end up under the wrong parent. Event-status parameters get no headings or name row, and their events table is written before parameter rows still waiting in the shared table, so the order comes out wrong. Each should appear in sequence under a correct heading path.

AddNameHierarchy walks every part of fullName except the last. For each level it compares the part with _previousName at the same index and emits a heading row only when they differ or when the old path is shorter. That comparison is purely positional. If level 0 changes from A to B but level 1 is X in both paths, the X heading is skipped, and the rows that follow look as if they belong under the old A/X branch. I add a local flag that becomes true at the first differing level and forces a heading for every deeper level. It resets on each call, so no state leaks between names. A single-part name still skips the loop and gives level 0, and the empty-array throw is left as it is.

RenderEventStatusParameter currently goes straight to building its own events table. It adds no hierarchy and no name row, and it never flushes the shared table that GetParametersTable returns. I have it call AddNameHierarchy, add a name row indented to the returned level with LastSubName, and then call RenderParametersTable before building the events table, so pending rows come out first. I should check that other render methods build the name row the same way and that AddNameHierarchy updates _previousName. Tests should cover A/X/p followed by B/X/q, where X must get a second heading, and an event-status parameter that follows ordinary ones, where the parameter rows, headings and name must all precede the events table.